In ObjectSliderSprite, the code that builds a slide object uses misleading local names. `objName` holds a picture file name, not an object name, and `mFilter` holds a SpriteTextureMap2D component, not a mesh filter. Readers misread what the method does. The names should match what they hold, with no change in behaviour.

The method builds a picture file name from slideName, the index n and ".png", as the comment explains with "none2.png". It stores that in `objName`. It then creates a GameObject, adds a MeshRenderer with the shared material, adds a SpriteTextureMap2D, and passes the name to `setPictureName` through a variable called `mFilter`. Both names mislead. `objName` suggests the GameObject's name, and that is easy to confuse with the nearby `obj`. `mFilter` suggests a MeshFilter, and the very next check does read `obj.GetComponent<MeshFilter>()`, so it looks like the same thing when it is not.

I'll rename them to `picName` and `spr`, matching the setter and the component type. Both are locals, so nothing outside the method is affected. I still need to check that neither old name is used further down the method. No behaviour changes, so existing behaviour is the only thing to confirm: the slide picture name is the same as before.